The glyph editor offers no way to reuse pixels. Left and middle click paint, and the right button does nothing, so repeating a shape in another glyph means painting it again cell by cell. I want to right-click the editor for a small menu and then drag out a rectangle of cells to copy. The copy should survive a switch to another glyph. A later click should paste it, either fully or skipping fully transparent cells, anchored at a chosen corner or the centre. Painted white cells should also stay visible against the empty-cell background.

Today GfxEditor knows only one kind of mouse action. OnMouseDown starts painting when the button is Left or Middle, and OnMouseMove keeps painting while m_painting is set. OnMouseUp clears that flag. The right button falls through untouched. The paint routine fills the grid with a Silver/White checkerboard, draws the cells and grid lines, and adds a black border. Nothing about a selection or a clipboard exists. That is the gap: the editor has no copy buffer and no mode other than painting.

I'll give the right button a context menu, a separate CopyMenu class that still has to be written. It needs a Mode (nothing, mark, paste, paste transparent), a Gravity (top-left, top-right, bottom-left, bottom-right, centre), an AllowPaste switch and Show. With a menu the left button keeps its meaning. I considered using a modifier key with the left button, or the right button itself for dragging a mark. A mode chosen from the menu is easier to discover and keeps all choices, gravity included, in one place. Before showing the menu I set AllowPaste from whether m_copy holds anything.

OnMouseDown then branches on the mode. In mark mode it records m_markStart and m_markEnd and sets m_marking. OnMouseMove updates the end while marking. On release it copies and drops back to eNothing. In either paste mode a left click pastes once and also resets the mode, so the next click paints again. That is more predictable than a sticky paste mode that the user has to leave by hand. MarkedCells builds the rectangle with min and max plus one, so dragging up-left works and both corner cells are included. CopyMarked intersects it with the glyph, so a drag that leaves the grid still copies only real cells. An empty intersection leaves the old buffer alone. m_copy is a BitmapChar of its own, not a reference to the current glyph, so it outlives a change of glyph.

Paste shifts the click point by the gravity: width−1 and/or height−1 for the right and bottom anchors, and w/2, h/2 for centre. Top-left needs no shift. Each target cell is bounds-checked, so parts that fall off the glyph are dropped. Transparent mode skips source cells whose alpha is zero. Writes go through the BitmapChar indexer, so Changed is set just as painting sets it. Null m_char and null m_copy are guarded. I still need to confirm that CellAt gives sensible values when no glyph is loaded.

While marking, I draw a red two-pixel rectangle over the marked cells after the grid and border, so it sits on top. I'll also change the checkerboard to DarkGray/LightGray. White is probably the default foreground, and white cells disappear against a white checker square, which makes a pasted white shape hard to judge.

Tests need reflection helpers. One clicks a menu item by its field name on CopyMenu, which commits me to names like m_mark, m_paste and the gravity items. Another does a mark by a down/move/up drag. The tests should pin these down:
- A marked block from one glyph pastes into a fresh glyph at the clicked cell, sets Changed, and leaves outside cells empty.
- After a paste, a left click paints again.
- Each gravity puts a known 3×3 copy, marked by dragging up-left, at the expected top-left.
- Transparent paste keeps what lies under zero-alpha cells, and both kinds of paste clip at the glyph edge.